The FTP upload sample is broken in two ways. With no security mode picked, it connects using an invalid mode, because the combo box starts with nothing selected. Uploads are also sent to the wrong remote location, since the file name and the remote folder end up swapped in the target path. Uploads should work out of the box and land in the chosen folder.

The constructor fills cbxMode from SslSecurityMode via PopulateEnum but leaves it with no selection. The connect code casts cbxMode.SelectedIndex straight to SslSecurityMode, and its own comment admits that with nothing selected the index is -1, so a user who never touches the box gets a bogus mode. I prefer selecting index 0 right after populating over adding a guard at connect time: the UI then shows the mode actually in use, and the cast keeps working as long as items stay in GetValues order starting from zero. I also need to update the comment to say the first item is selected at start.

The second bug is the call to FileSystemPath.Combine when building the UploadFileAsync target. It passes the local file name first and txtRemotePath.Text second, so the folder gets appended to the file name. The fix swaps them so the remote folder comes first and the name from GetRemoteFileName(txtPath.Text) second. A test should check that a fresh form has cbxMode.SelectedIndex at 0, and that uploading a file to a given remote folder produces that folder followed by the file name. An empty remote path is probably worth checking against Combine's behaviour too.